Several helper names across the train game's code are misspelled or misleading. Examples are mapCordDiff, ToUnixTimespan (it returns a timestamp, not a span), globalPostion, visableCities and brakeStr. Local flags are also named confusingly. This makes the code harder to read and search. The names should be corrected everywhere they are used, and behaviour should not change at all.

In TRCity's constructor, the city dot's two positions are built by parsing args 5 through 8 and shifting them by TRUtils.mapCordDiff(). contractAddition compares TRUtils.contractSeed() against NBUtils.ToUnixTimespan(lastContact). ToUnixTimespan actually returns seconds since the Unix epoch, so it is a timestamp. mapCordDiff is a misspelling of "coord". The fix here is a pure rename of these call sites to mapCoordDiff and ToUnixTimestamp. The arithmetic, the parsing with InvariantCulture and the early return stay exactly as they are.

A rename only compiles if every call site moves together. So I'm also updating the definitions in TRUtils and NBUtils and the callers in TRTrip, TRTrackPiece, TRJobInfo and TRGame. The same pass covers globalPosition, visibleCities, breakdownStr and the local renames: tmpList to activeCarIDs, orphan to found, and unixBegin to epoch. The visibleCities rename also needs the field declaration in TRCities changed. I could keep obsolete aliases for the old names, but these are internal game helpers and not an API, so I'm not adding them. TRTrip.Stamp's value feeds saved data, and it must stay the same value. A project build is the real check, along with a spot-check that city dot positions and contract seeds are unchanged.